On the receiver's soft-panel display, the blinking cursor should sit on the character the receiver names as the cursor position. Today it can drift away from that character. The drift is worst with wide glyphs such as a row of W's, and far along a row, where it has had the most room to build up. A user reading a receiver's menu cannot tell which field is being edited if the cursor lands beside it. The display should draw text so that every character cell has the same width and the cursor falls inside the cell it names, all the way to the end of a row.

The current test fills the second row of the 160-character image with 'x' and places the cursor at index 3. It then only checks that something shows on the status panel and that the key has a caption. Those checks cannot catch misplacement. Near the start of a row and with a narrow letter, a cursor placed by index times a fixed cell width and text drawn in a proportional font still roughly agree. The gap is probably that the display's font is not fixed-pitch, so measured text and computed cursor cells diverge further with each character. The rendering fix belongs elsewhere, and I still need to confirm which font and which cursor arithmetic the panel uses.

To expose the problem I fill the row with 'W', the widest common glyph, and put the cursor at 79. That is the last character of the W row, as far along as the row reaches. Then I find the cursor without knowing how it is drawn. The cursor blinks between two images, so I take two form shots on either side of a repeated SetSoftPanelImage and a pump. The bounding box of the pixels that differ between them is the cursor. If nothing differs, the test fails with "no cursor on the panel" rather than passing vacuously.

Next I need the shot without the cursor over the text. The cursor probably darkens or inverts its cell, so I take the shot that is brighter at the cursor's top-left pixel as the plain one. In it, I scan the cursor's rows for the rightmost dark pixel, below brightness 0.35, up to just before the display's right edge. That pixel is where the W row's ink ends. The scan uses the display's Right, which is relative to its parent, as a form coordinate, which probably works only because the display sits near the form's origin. I should keep that in mind if the layout moves.

The assertion puts the cursor's horizontal middle between end minus the cursor width and end. In other words, the middle must fall in the last cell where the ink ends. Checking the middle rather than an edge allows for a pixel or two of glyph side-bearing without letting a whole-cell offset pass.